When editing a setting in the settings control, bad input is silently accepted. If a user types non-numeric text into a numeric setting, or text that cannot be read as a date into a date setting, it is quietly saved as empty or minimal instead. Invalid input should instead be reported to the user and the edit reverted. Clearing a field to empty should still work as before.

Right now, for numeric settings, the conversion of `newValue` happens in a try block. The catch for a failed conversion only carries a comment and then falls through to `ProcessSetValue` with whatever `doubleResult` holds, so "abc" silently becomes a save. For the "d" case, `DateTime.TryParse`'s result is ignored. On failure `value` is `DateTime.MinValue`, which then maps to a null `dateResult`, so a typo wipes the date. I am keeping that mapping, because it is also how a blank field is meant to clear the value.

The fix is to tell apart "empty" and "unparseable". When the trimmed input is non-empty and the conversion fails, I show a message through `UiUtils.GlobalInformer.ShowMessage`: "not a number" for the numeric case and "not a date" for the date case. Then I call `_editState.UndoChanges()` and return before any service call. Whitespace-only input still counts as a clear. I prefer a check in place over pre-validating in the editor, because the type dispatch already lives here. A test should cover three inputs for each type: garbage, which gives a message, an undo and no `SetValueAsync`; blank or whitespace, which still saves null; and valid input, which saves normally.